The launcher window has no way to start the game, open the client configuration tool, or reach the community pages (updates, exchange, web shop, redeem, buy). The website link also does nothing when clicked. Players need these actions from the launcher. Starting the game must be refused while a download is still in progress.

Right now MainForm builds an empty FlowLayoutPanel for buttons, and the website LinkLabel has no click handler. So the form only shows status, progress, the server name and a dead link. I want a Start button that checks funct.Downloading first. If a download is running it does nothing, so the game never launches against half-written files. Otherwise it sets status to Config.Translate[7], runs Config.Launcher[0] with Config.Launcher[1] as arguments, and exits. A Configure button runs Config.ConfigureClientPath only when that file exists. The page buttons and the website link share one OpenLink handler that reads the URL from each control's Tag. That avoids writing a separate lambda for every link.

Start has to be an internal field so the test can click it. The test should point Config.Launcher at a shell command that appends to started.log. It clicks once while Downloading is true and once after it is cleared, then checks that the log holds exactly one "started" line and that status shows Translate[7]. Both clicks go through form.Invoke on the UI thread.